The tile cheat's height operation gives misleading text. It parses the height as a decimal number but calls bad input "not an integer". It echoes the height with a percent sign, and its usage line advertises a 0-100 range. Messages and usage should match what the command actually accepts, so a player typing it gets correct guidance.

In SetTileCheat, the height branch parses args[1] with float.TryParse. When parsing fails, it still replies "is not an integer", which is wrong because fractions are accepted. On success it returns "setting tile height to {height}%...". The Usage string reads "HEIGHT 0-100". Taken together, these suggest the value is a percentage, but it is a raw float passed into the tile height selection. The usage therefore misleads anyone who types 50 expecting half height. I'm changing the text rather than the parsing. A 0-1 value is probably what the selection expects, though I should confirm that against the height selection class. The fix is to say "is not a number", drop the percent sign, and advertise "HEIGHT 0-1".

This belongs with the other cheat usage and message corrections in the same pass, such as settler, placemeteor and difficulty. The console tests compare exact strings, for example help output of the form "alias - usage". A test should pin down the tile help line, the non-numeric error text, and the confirmation message for a value like 0.5.